The property setters in the PlayFab request and result wrappers, starting with DeleteMasterPlayerAccountRequest's MetaData and PlayFabId, keep the object pointer in a local variable named after the helper that produced it: il2CppObjectBaseToPtrNotNull. The name repeats the call instead of saying what the value is, and it makes every setter line long and hard to scan. Across these wrappers, that local should get a short name saying it is this object's native pointer. Behaviour must not change. The point is only readability, and consistency across the many sibling classes.

Each string setter here calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and stores the result in a local with the same name as the method. That local is used twice: as the object argument to il2cpp_gc_wbarrier_set_field, and as the base for the field address computed from il2cpp_field_get_offset. The value stored is the converted managed string. The existing comments say the NotNull lookup throws when there is no live native object and that the write goes through the barrier. Nothing here is wrong. The name just hides the meaning and bloats an already dense line.

I'm renaming the local to thisPtr, because it is this object's native pointer. I'm deliberately not inlining the call into both uses. That would call the lookup twice per setter, which repeats the live-object check and makes the address expression harder to read. Keeping one local also keeps the NotNull throw happening before the string is converted. The call, the offset arithmetic, the barrier store and the comments all stay exactly as they are. Only the identifier changes.

The same pattern appears in sibling classes such as DeletePlayerRequest, DeleteContentRequest, CreateTaskResult, DeleteOpenIdConnectionRequest and DeleteMasterPlayerAccountResult, so they get the same rename. That includes setters that use the null-accepting Il2CppObjectBaseToPtr for the value. While I'm at it, the constructors' out parameter arg becomes exc, since it carries the native exception. Other files probably follow these patterns too and still need a look. No behaviour changes, so compiling is the main check. Any existing round-trip test of setting and reading a property such as PlayFabId should still pass unchanged.